Inserting a vertex into a polyline with stored node properties fails or corrupts data. The new vertex's node is keyed at the preceding vertex's index, which collides with the existing node. Further picks in the same command session also use stale node, segment, parameter and domain data. Each insertion should keep all properties aligned with the updated vertex list.

Today, when the user picks a point on a segment, the new node goes into pan_1 under key index. The loop that follows then re-adds existing nodes, and a stored node already keyed at index makes Dictionary.Add throw. The real mistake is the key itself: the new vertex comes after vertex index, so its node belongs at index + 1. The loop already moves a stored node at that position up by one, so keying the new node at index + 1 clears the collision without special handling. Skipping the Add when the key exists would hide the error and drop data.

The second problem is that after the curve is replaced and the JSON is written, the session keeps its old nodes, segments, ts and domains. A second pick would then find segments and remap keys against the old vertex list. I'll assign pan_1 and pps_2 back to nodes and segments and insert insertionPointTs into ts at index + 1. The split domain at index becomes ts[index]..ts[index+1], and a new domain ts[index+1]..ts[index+2] goes in after it. Tests should cover inserting next to an existing node and doing two insertions in one session, including one on the just-split segment.